On the device settings page, the DIP switch checkboxes and the LAN settings fields are not actually inside their "DIP" and "LAN settings" group boxes. They do not sit within the frames as they should. The checkboxes, IP, subnet, gateway and DNS boxes, the DHCP checkbox and the write-network-config button should all belong to their group boxes, and those boxes should be tall enough to show everything.

Right now `InitializeComponent` creates `gbdip` and `gblanset` and sets their location, size and text. It never adds any children to them. So `cbdip2`/`cbdip3` and `label5`–`label8`, `tbIPdev`, `tbSubDev`, `tbGatDev`, `tbDnsDev`, `cbdhcp` and `btnWriteNetworkConfig` are probably parented to the surrounding container, and the group boxes are drawn over or beside them. The fix is to add each control to the `Controls` of its group box, so the designer hierarchy matches the visual one. Moving controls around by hand would only fake that.

Once they are reparented, their `Location` values are read relative to the group box. I need to check that the existing coordinates still land inside each frame. The LAN box needs more height for the full field stack plus the button, so I make it 246 tall. I make `gbdip` 102 tall and shift `gblanset` down to y 156 to keep the gap between them. A control can have only one parent, so I also need to check whether some other `Controls.Add` for these controls runs later and pulls them back out.

Separately, the grid cell-click handler should take the row from `e.RowIndex` rather than `SelectedCells[0]`. Then the test helper can raise `OnCellClick` without first setting `CurrentCell`. A test should check that selecting a device by IP fills `tbIP` from that row, and that the LAN fields report `gblanset` as their parent.